In continuous exploring, a step that levels the player up does not stop the run. The next step starts anyway, and the level-up handling is skipped or clashes with it. A step that disables the explore button also lets the run go on. A level-up should end the run and show its handling first, and a disabled explore button should stop further automatic steps.

Today, when an item reward popup closes itself, the WaitTimeAndCallFunction chosen at popup time calls one of two things on exit. It calls CheckingExploreClearWithScenario if CheckingClearWithScenario() holds, and otherwise it calls ExploreRun. QueryDataManager.exploreRunData.isLevelUP is never consulted there, so a level-up gained during the step is run straight past. I'll check isLevelUP first and hook StartLevelProc instead. Level-up then takes priority over clear or scenario, which probably matches the order the single-step path uses, though that still needs a look. The comment should say level-up too.

The other path is the popup-close handler. It calls ExploreRun whenever isExploreContinueRun is set, even if BtExploreRun has been disabled, for example by a refused or finished step. Gating on BtExploreRun.isEnabled stops that. A test should pin down that in ordinary continuous runs with item rewards, each reward closing asks for exactly one more Explore_Next_Req, so the new guards must not break the normal flow.